In the file-manage window, printing the file information runs into two problems. For a manual-logging file the sheet shows the end label twice, once as "終了日時" and once as "終了時間". Also, a second print preview opened in the same window prints nothing. The end label should appear once, and every preview should work.

PrtPreView_ButtonClick puts a fresh StandardPrintController on prtFileDoc before calling Print_Start. That is there because Mono's preview leaves its own controller on the document, and that controller prints nothing. The trouble is that Mono's PrintDialog wraps the controller I set, and Mono's preview then keeps that wrapper. So the next time the print button opens a preview, the document still carries the wrapper, and the preview has nothing to run. Once Print_Start returns, I clear PrintController to Nothing so the next preview can set its own. I could rebuild the document for each preview instead, but that would drop the handlers wired to it. FrmDispGraph needs the same reset, and its BeginPrint probably also needs to refresh the axis so that each pass starts from page 1.

In the manual-logging branch of the page drawing, "終了日時" and "終了時間" are both drawn. I drop the first so each label appears once. The test should open a second preview after printing and count the pages: two preview pages and one printed page. The printed line count goes down by one.